The DXF writer adds a handle and the AcDbEntity/AcDbBlockEnd subclass markers after every element end tag it writes in the BLOCKS section. Only block ends should carry these markers. On other nested elements they produce malformed DXF that readers may reject, and they use up handles for nothing.

WriteBlocksElements recurses into every child element. When an element has an endTag, it writes that tag through WriteData and then always emits "5", a fresh handle from ToolBox.getCode5(), and the AcDbEntity, layer 0 and AcDbBlockEnd group codes. That trailer only makes sense after ENDBLK. Any other nested element with an end tag, probably something like SEQEND under a polyline or insert, also gets a block-end subclass it shouldn't have, and each one takes an extra handle.

The fix is to emit the trailer only when e.endTag.value equals "ENDBLK". That keeps the shared recursion and leaves other end tags written plainly by WriteData. I use the same exact string comparison the data already uses. I'll also tighten the comments to say ENDBLK specifically. A test should check that an ENDBLK is still followed by the handle and AcDbBlockEnd. It should also check that a non-ENDBLK end tag inside a block has no AcDbBlockEnd after it, and that handles are only taken for block ends.